The path-following AI car breaks when one of its waypoint slots is still empty, for example when a waypoint object is missing or not yet found: it throws a null-reference exception instead of driving on. It also loses its speed for a moment when the path loops back to the start. It should hold its speed in both cases, with no exception logged.

The guard in `pathfinding` checks `currentWaypoint != null`, but `currentWaypoint` is an index that is compared with `waypoint.Length`, so that check never fails. When the slot at that index is still null, reading `waypoint[currentWaypoint].position` throws. The fix is to test the slot itself. When the index is in range but the slot is empty, I keep `tempVector` at `rigidbody.velocity`, which probably lets the car coast until whatever fills the slots (likely `Update`, looking waypoints up by name) succeeds. The loop reset also leaves `tempVector` at zero today. I give it the current velocity too, so wrapping to waypoint 0 does not apply a zero vector. That vector is probably written back to the body later, which is worth confirming. The non-loop end-of-path case stays as it is.

Tests should cover two things. First, an index at the end of the path with a set velocity keeps its speed over a few frames. Second, a renamed waypoint leaves the car waiting at that index with no exception logged.